The select-all tick and the selected-image count in the image list control disagree with the item checkboxes. Users tick and untick images, but the "all selected" toggle and the footer total react to some other notion of selection. Clearing everything can leave boxes visibly ticked, and the count shown does not match what is ticked. The control should treat an image as selected exactly when its checkbox is ticked, so the toggle, the totals and the end-of-run results view all agree with what the user sees.

Today this handler decides everything from `IsSelectedItem`. It counts items with `IsSelectedItem == true`. If that count equals `cGlobal.PRImageList.Count`, it treats the tick as a toggle, sets `IsSelectedItem = false` on every item and recounts. Otherwise it counts the `IsSelectedItem == false` items, refreshes the footer through `updateMessage()` and returns. Later, when `cGlobal.TotalNoofRecoverImage` equals the list size, the loop sets `IsSelectedItem = true`, and the footer branches recount the same flag.

The item checkboxes, though, flip `IsChecked` on `PhotoRecoveryImageList` when an item is clicked, and the change handler runs from there. So the user acts on one flag while this control reads and writes another. Clearing `IsSelectedItem` does not untick any visible box, and counts built from it drift away from the ticks on screen. The main window has the same split: it decides whether to show the results view from `Selected`.

I could keep `IsSelectedItem` and copy it into `IsChecked` at each write. But that leaves two flags that must be kept in step by hand, which is the very drift that causes the bug. Making `IsChecked` the single source of truth is simpler. Every comparison, assignment and recount in this handler moves to `IsChecked`, and `UpdateRecoveryView` in the main window checks `IsChecked` instead of `Selected`. I keep the control flow as it is: the string round-trip of `TotalCount`, the early return after `updateMessage()`, and the condition that only marks items when the recover count equals the list size. Only the flag they act on changes.

Some cases need a careful look. With an empty list, the selected count of 0 equals the list count of 0, so the clear branch runs over nothing, the same as now. With every item checked, the toggle must leave zero checked, and the recount must show that. With a partial selection, the handler only refreshes the message and must not change any item. I also replace the `PhotoRecoveryWPF.UserControls.XAML` import with an alias `lang = PhotoRecoveryWPF.DataClasses.lang`, matching the main window, so that `lang.cResourceManager` resolves without doubt. I need to confirm nothing in this file still depends on the XAML namespace. I also need to search the project for other readers of `IsSelectedItem` and `Selected`, since any left over would bring the mismatch back.

A test should check several things. Starting with all items `IsChecked`, the toggle leaves none checked. With a mix, the toggle leaves every item as it was. When `TotalNoofRecoverImage` equals the list size, every item becomes checked and `tbTotalSelectedImage` shows that number. `UpdateRecoveryView` should show the results view only when at least one item is checked.